The product page's view model never loads anything: it only holds a product that someone else sets, so opening a product by its article id shows nothing useful. The page should be able to open from just an article id, fetch the product itself, and show its name, detail and videos. When a favourite store is chosen, the product should be loaded for that store so stock and prices match. The page should reload each time it is shown, and a failed load should give a clear message with a way back.

Right now ProductMainViewModel takes its repositories and settings through its constructor but only reads back a Product. Nothing calls _productRepository, so the detail and video list stay empty unless a caller fills them. The other product tab view models now load their own data in OnInitializeAsync, and this one should follow the same pattern and be the source of the product they use. I also want a constructor that takes only an articleId and resolves IProductRepository, Storage<SettingsItem> and ILoyaltyMemberRepository from _container, so a page can be opened from an id alone.

In OnInitializeAsync I read StorageKey.FavoriteStoreId as a long. I'm relying on it being 0 when no store is set, which matches what the consumables code now assumes. If it is above 0, I call the store-aware Get with the id cast to int; otherwise I use the plain Get. Product.Videos can be null, so I fall back to an empty list before building the ObservableCollection. ProductDetail and Title are both set from the loaded product. Because several properties change at the same moment, I raise OnPropertyChanged with an empty name so every binding refreshes.

Loading belongs in OnInitializeAsync, not in the constructor, so it can run again. A Command that wraps InitializeAsync, exposed as RefreshCommand, lets the page reload each time it appears. For failures I override OnErrorInitializing to use the no-network title and Cancel text, then pass control to the base class. Tests should cover both repository paths (a store id of 0 and one above 0), a null video list, and that errors carry those texts.